Refresh on the inbox detail screen, and the other screens, only restarts the activity, so it does not fetch anything new from the server. It should load the current process's documents again, rebuild the screen with them, and show the new count in the title.

Today the refreshMenu case calls Finish() and then StartActivity(typeof(InboxDetailActivity)). That rebuilds fields and cached dialogs. But the fragment probably reads documents already held in WorkflowBase.ViewModel_WFDocumentHeaders. It takes its count from GlobalHelper._currentInboxCount, which is set before this screen opens. So a restart shows the same data. The profile, time management, inbox, new transaction and document screens behave the same way, so I want one shared helper in GlobalHelper for all of them. Each screen passes in the same load call that filled it when it was opened. The helper shows a progress dialog, awaits the load, and only then finishes and restarts the activity. If the load fails, the screen stays as it is and error dialog 999 shows the message, plus the inner exception's message if there is one.

For inbox detail, the load must call LoadData with _currentProcessID. It must also set _currentInboxCount from DocumentHeaders.Count, because the fragment builds its title from that count. The fragment should also keep its adapter and title across back-stack returns instead of reloading. A test should check three things: new documents appear, the title count matches them, and a failed load leaves the screen in place with the error dialog.